Disposing the 3D-model wrappers, such as the geo-model data source, feature source, model, mesh, layer and tree classes, does not clear the ownership flag after the native delete. In addition, `filePath()` ignores native errors and returns quietly. Disposal should record that ownership has been released, and `filePath()` should raise native failures the way the other calls do.

In each wrapper's dispose path, the code checks `swigCMemOwnDerived`, sets it to true, and then calls the native delete. Setting it to true does nothing, so the wrapper still claims to own memory it has just freed. Zeroing `swigCPtr` afterwards probably keeps a second Dispose from deleting again. Even so, the flag should say the object is no longer owned, so I set it to false before the delete. The same slip appears in the data source, feature source, model, mesh, geometry, layer, attribute, attribute set, tree, tree node and tree-node callback classes, and I fix every one of them.

`filePath()` is the only instance call that never checks `SWIGPendingException.Pending`, and a comment says so. I add the usual check-and-throw after the native call, in both the data source and the virtual feature source version, and drop the comment.

Tests should cover three things: disposing twice calls the native delete only once, a non-owning wrapper never calls delete, and a native failure in `filePath` surfaces as an exception rather than a string.